Corner selection for rounded rectangles uses bare numbers: 1, 2, 4 and 8, OR'd together. A reader cannot tell which corner each number means, and picking the wrong one is easy. The defaults and call sites should name the corners, with behaviour unchanged.

CreateRectangle and the wider mesh builder near line 368 both take an int corners parameter. Its default is (1 | 2 | 4 | 8), meaning every corner, but nothing at the signature says which bit is which corner. The week tuner controller has the same problem: it sets cornerMask = 8 on Monday's button and 4 on Sunday's. The OR'd default and the check "corners == 0" in CreateRectangle hint that this is a mask.

I'll use the named values syvelinGui3dMesh.Corners.TopLeft, TopRight, BottomRight and BottomLeft in both default parameters and at the controller call sites. They must keep the same bit values so existing callers passing raw ints behave the same. A C# default parameter needs a compile-time constant, and the int parameter has to stay assignable. So these are probably const ints, not an enum, which would need casts everywhere. I still need to check that each name maps to the bit the old literal used, mainly 4 and 8. A test should confirm that the default mask still rounds all four corners, and that Monday's and Sunday's buttons still round only the corners they did before.